The process output source setup view still refers to source categories, HPI modes and source RIDs by names that the shared enumerations no longer use. Those enumerations now name their members differently, for example SourceAlarmStatus, SourceHpi, SourceNoSource, InterfaceOnly and SDCC. The view has to use the current names so that it builds against them. It must keep the same behaviour: each category lists the same sources, the HPI interface list appears in interface-only mode, calculation channels hide the restricted item, and an unsupported category is reset to "no source".

Today the view decides which sources to offer by switching on `m_Output.Source.SourceCategory.Value`, with cases such as `ESourceCategory.Alarm`, `Hpi`, `Impulse`, `SignalDiagnostics` and `ExtendedDiagnostic`. The Hpi case picks the interface list when `m_HpiMode` equals `EHpiMode.Interface`. When it builds the common source list, it skips `EProcessOutputSourceRid.CD` on calculation channels. The channel-change handler refreshes the values for Alarm and SignalDiagnostics. When the channel is not a calculation channel and the category is ExtendedDiagnostic, it resets the category to `ESourceCategory.None`.

The enumerations behind these names now use a consistent "Source…" prefix for categories. Other members are renamed too: `Interface` becomes `InterfaceOnly`, `None` becomes `SourceNoSource`, and the restricted RID becomes `SDCC`. Every old reference in this view probably no longer resolves. The neighbouring views are being moved to the new names at the same time: the alarm source view, the category filter and the primary result view. So this file has to follow.

I want a one-to-one rename of each reference, with no change to any condition or branch. Two other routes suggest themselves. I could keep the old names as aliases in the enums, or compare on underlying integer values. Aliases would leave two names for one meaning, and other views are already moving away from the old ones. Integer comparisons would hide intent and break quietly if the enum order changes. Renaming keeps the switch readable and lets the compiler check each case.

I also have to make sure that no two old cases land on the same new member. That would be a duplicate case label, or worse, a silently merged category. The mapping here is distinct: Alarm to SourceAlarmStatus, then FlowMoment, Hpi, Impulse, MiscInfo, Properties, SignalDiagnostics, Soundspeed and Totalizing each gain the prefix, and ExtendedDiagnostic becomes SourceExtendedDiagnostics. The reset target, SourceNoSource, is the same member the category filter skips when it lists categories. So after a reset the combo shows no selectable category, as it should. The comment above the calculation-channel check still speaks of the "CD item", while the RID is now called SDCC. That wording deserves a look so it names the same entry. The ExtendedDiagnostics case uses tab indentation while its neighbours use spaces. That is cosmetic, and I will leave the surrounding structure alone.

Beyond this file, I still need to search the project for remaining uses of the old member names. That includes resources or localisation keys looked up through `Localizator.GetEnumText`, because renamed members may need matching text entries. Any persisted or serialised values should also be checked in case they rely on names rather than numbers. The `default` branch of the switch is untouched, so categories without a case still fall through as before.

A test should pin down that each category returns its expected source list. For the Hpi category it should check that `InterfaceOnly` gives the HpiInterface list and any other mode gives the plain Hpi list. On a calculation channel, SDCC should be left out, and on other channels it should be included. It should also check the handler's branch: moving to a non-calculation channel while ExtendedDiagnostics is selected sets the category to SourceNoSource and refreshes the values, while the SourceAlarmStatus and SourceSignalDiagnostics categories only refresh.